Three problems in the floating converter button. First, finishing a drag of the button still runs an export, so every repositioning pops up the conversion. Second, exporting a second project, or an edited draft, in the same session does not return only the new text; the export should reflect just the file being read. Third, the docking form's slide timer keeps running after the form is closed. A release after a drag should only move the form, each export should use fresh content, and closing a docking form should stop its timer.

The button's MouseDown handler records form_offset together with mouse_offset, and that is the natural place to decide whether a Click was a real click or the end of a drag. Right now form_offset is built as new Point(this.Top, this.Left), which swaps the axes. I'll store it as (Left, Top). Then button转换_Click can compare it with the current position and return early when the form has moved. Trapping this in MouseUp with a separate flag would also work, but it duplicates state that already exists. The edge case is a press with no movement: the positions match and the export runs as before.

In the JSON reader, the loop over texts appends to JyTexts, which is probably a field that lives as long as the form. Nothing clears it between calls, so a second read most likely builds on leftovers from the first. Clearing it right before the loop keeps each export tied to one file. I still need to check whether anything else relies on JyTexts piling up across reads.

The docking form creates TimerAnchor on load without an owner. Closing the form then probably leaves it ticking and holding a reference back. I'll create it with this.components, which InitializeComponent must now instantiate, so the usual Dispose path stops it. Stopping it in FormClosed would also work, but then the cleanup would be out of step with the designer's pattern.

The tests should cover four things. A drag followed by Click opens no dialog. Reading the draft and then an edited copy returns the edited text as the first entry. A shown and then closed docking form has its timer disabled. The existing plain TXT export still gives the same lines.